The win/loss bookkeeping at the end of a multiplayer rival match stores its result in a boolean called `playerId`, so a comment has to explain what it means. Readers misread it as an identifier. The code should say plainly that it means "the player won", with no change in behaviour.

At the end of a match against the ghost rival, the code compares `stats.score` (a float) with `Rival.Score` (an int) and sets a boolean to true only when the player's score is strictly greater. A tie is therefore a loss. That boolean goes to `UpdateMultiplayerWinsAndLosses` along with `_player.profile.UID`. The variable is named `playerId`, and the comment above it begins "Despite its name", which shows the name is wrong. Right next to a real player UID it looks like an identifier. I'll rename it `playerWon` and shorten the comment to the fact that still matters: a tie counts as a loss.

This is a rename only. The strict `>` comparison and the call stay exactly as they are. It's probably worth checking whether the matching parameter of `UpdateMultiplayerWinsAndLosses` has a similarly misleading name. Other misnamed locals are getting the same tidy-up in other files, such as the Rewired player-id source. A test should confirm that equal scores still record a loss and that a higher score records a win.